The update dispatcher misbehaves when work is queued from background threads. ExecuteUpdate can end up running the update pass off the main thread, where Unity calls are not allowed. A single failing queued action also aborts the rest of the batch. Queued work should always run on the main thread, and one bad action should not stop the others.

Today ExecuteUpdate calls Update() directly whenever NoUpdate is set. The point is probably to flush pending work when the component's own Update has already run. But ExecuteUpdate is exactly what background threads call to marshal work back, so that shortcut runs the whole drain on the calling thread. To fix this I record the managed thread id at the top of Update(), which Unity invokes on the main thread. ExecuteUpdate then only runs the direct flush when the caller's id matches. Before the first Update runs, the id stays at -1, so no caller matches. Background callers just enqueue and wait for the next frame. I use a thread-id check rather than dropping the shortcut, because main-thread callers still want the immediate flush.

The drain loop has its own problem. It iterates ExecutionQueue with foreach and calls each action. An action that throws skips the rest and also skips the Clear(), so the same actions run again next frame. An action that re-enters ExecuteUpdate and ends up adding to ExecutionQueue would make the foreach fail because the list changed mid-loop. I copy the list to an array and clear it before running anything. I wrap each call in try/catch with Debug.LogException, so one failure is logged and the rest still run.

Tests should pin down three things. A throwing action must not prevent later ones from running or cause a rerun. An action that queues more work must not break the drain. Calls from a worker thread must never execute inline.